After using toolbar or menu commands in the spreadsheet (changing cell format, freezing rows or columns, inserting a chart, unmerging cells, editing conditional formatting rules), keyboard focus does not return to the sheet. Typing or arrow keys then go nowhere until the user clicks a cell. Clicking into the formula bar while a cell is being edited in place also leaves that in-cell edit open alongside the formula bar. After each of these commands the sheet should take keystrokes at once, as Excel does. Entering the formula bar should first commit any in-cell edit.

Today `FokuseraRutnät` calls `Rutnät.Focus()` directly and then posts a second focus attempt at `Loaded` priority. That deferred attempt is skipped when `Rutnät.Redigerar` is true or the search field holds focus. The immediate call has no such guard. If a cell is being edited, it pulls focus onto the grid canvas and away from the inline editor. Several commands also never refocus at all: the helper that applies a format change to every cell in the selection, the freeze-panes setter, chart insertion, unmerge, and `SättFormatregler`. These are usually triggered from buttons or dialogs, so focus stays wherever the click left it.

I want one entry point that knows where keys should go. The grid gets a `Fokusera` method. It focuses `_redigerare` when `Redigerar` is true and the grid otherwise. `FokuseraRutnät` calls it both immediately and in the deferred post. The post then only needs to back off when `_sökfält` has keyboard focus within. I prefer this to scattering `Focus()` calls with per-site checks, because the "editor or grid" decision belongs to the grid. After that I call `FokuseraRutnät()` at the end of each command listed above. `SättFormatregler` becomes a block body so it can do this after `Utför`.

There are edge cases. The freeze-panes setter returns early when `Bekräfta()` fails. In that case it must not refocus, and that seems right: the user still has a failed edit to fix. Unmerge refocuses even when nothing overlapped, which is harmless. For the formula bar, I hook `GotFocus` to call `Rutnät.Bekräfta()`. Then the inline edit is committed before the user starts typing in the bar, and the two editing surfaces stop competing. The return value is ignored there, so what a failed commit does at that moment may still need a look. In the grid itself I am also moving Enter and Tab out of the generic step table into a `Nästa` routine. After a row entered with Tab, Enter goes back to the column where the run began; `_tabbStart` is cleared whenever `Markera` runs. Stepping onto a merged block lands on its start cell.

Tests should pin down several behaviours. After each of the affected commands, keyboard focus is inside the grid. Calling `FokuseraRutnät` during an inline edit leaves focus in the editor, not on the canvas. Focusing the formula bar commits a pending inline edit. Tab, Tab, Enter lands one row down in the starting column, and Shift+Enter still goes up. An explicit `Markera` between Tabs resets the start column. Moving into a merged range selects its top-left cell.